The logging setup clears all trace listeners and then adds a text-writer listener that has no destination. As a result, every error and debug message the app logs is silently lost. Log output should go somewhere visible, the process's error stream, so problems can be diagnosed.

InicializarLogs builds the TraceSwitch from nivelLog, clears Trace.Listeners and adds a TextWriterTraceListener created with no arguments. That listener has no writer behind it. Because the clear also removes the default listener, nothing the app logs through calls like LoggearError ends up anywhere. The doc comment already says trace output goes "nowhere else", and in practice it goes nowhere at all. The fix is to give the listener a real target. I'm choosing System.Console.Error. It needs no path or file lifecycle, unlike the file-name constructor, and it keeps diagnostics apart from anything the app writes to standard output. I'll update the summary comment to name the error output.

The listener takes hold of whatever Console.Error is when InicializarLogs runs. A later Console.SetError will not redirect it. A test should therefore redirect the error stream before whatever triggers initialization, log an error through the service, and assert that the text appears. It should probably also confirm that messages filtered out by the switch level don't appear.